When a student falls sick, for example during the flu season, their poor health does not count toward their satisfaction in every place it should. The health need in the student's needs always reads as full. Only one spot in the satisfaction update swaps in the real health value, so anything else reading the needs gets the wrong number. A sick student's health should count in their satisfaction, dropouts and unhappy thoughts, with the need's value following their actual health.

Right now CharacterNeeds builds one plain CharacterNeed per name it is given. Each one starts at FULL and stores its own auto-property Value. Health is among the satisfaction's needs, and a SatisfactionNeedType id is the need's index. Still, the satisfaction update has to special-case it. When i equals SatisfactionNeedType.HEALTH.Id, it reads student.Health.InternalValue instead of the need. So the need list and the student's real health are two separate things, and any other reader of GetNeedAt for health sees a stale, full value. I would rather have the health need read the health directly, so there is one source of truth.

My plan is to make CharacterNeed.Value virtual and back it with a field that starts at FULL. A HealthNeed subclass then overrides Value to get and set health.InternalValue. CharacterNeeds takes the Health and appends this need last, after the named needs. That keeps the index order the doc comment promises, as long as HEALTH is probably the last SatisfactionNeedType id; the name list passed in should then leave health out. I still need to check that. The Student constructor passes its health, and the satisfaction loop drops the special case and just reads GetNeedAt(i).Value. Setting the need writes through to health, which is probably what meeting the need should do. A test should start a flu season with freshmen, run ten hours, and pin that exactly one freshman drops out and that the unhappy food-sickness thought shows.